The monthly-report device objects crash with an InvalidCastException whenever the date in Table[1].Value or the mode byte in Table[3].Value is held as something other than exactly a boxed DateTime or a boxed byte. This can happen if, for example, the date is a string or the mode is an int. Restarting the count, building the next read request, storing each day's reply and writing the report file can all fail this way, so a month's poll breaks off partway through. These steps should accept any value that represents a valid date or byte.

In this file, every read of the table's date but one is a direct unboxing cast, `(DateTime)Table[1].Value`, and the mode is read with `(byte)Table[3].Value`. These casts appear in RestartCount, in the report writer, in ShowValues, and in the packet builder that encodes year minus 2000, month and day. An unboxing cast only works when the object is exactly that type. A string date or an int mode throws, even though the report writer already formats the date with `Convert.ToDateTime(Table[1].Value)`. Value is typed as object, so whatever assigned it decides what sits there, and the code should not depend on that.

My fix is to read the value through `Convert.ToDateTime` and `Convert.ToByte` at each of these sites. The storage type of Value stays as it is, and so does what ShowValues writes back: it still assigns the `AddDays(1)` result as a DateTime, and `mass` still receives `Table[3].Value` untouched. I considered pattern matching or `as` with a fallback. That would need a decision at every site about what to do with a non-matching value. Convert already handles boxed DateTime, strings and other numeric types, and it matches how the report writer reads the date today. The sibling report classes have the same casts and need the same treatment. I should also check the `(System.DateTime)Table[1].Value` index expression in one of them, which is a full-name form a search for `(DateTime)` could miss. A search across the project for any other `(byte)` or `(DateTime)` casts on `Table[].Value` is worthwhile too.

There are edge cases to keep in mind. `Convert.ToDateTime(null)` returns DateTime.MinValue instead of throwing. The year-2000 arithmetic in the packet builder would then go negative before the byte cast, so a null date still needs a look. Parsing a string date uses the current culture, so the "dd.MM.yy" form shown elsewhere should round-trip under the culture the application runs with. `Convert.ToByte` throws OverflowException for values above 255. In the packet builder that is not a behaviour change worth fearing, because Buf[1] already falls back to 0xFF on a bad mode.

A test should set Table[1].Value to a date string mid-month and then check three things. RestartCount should rewind to day 1. Each ShowValues call should store into slots (day-1)*6 through (day-1)*6+5 and advance by one day. On the last day of the month it should produce the report. The test should also give Table[3].Value as an int and confirm the text box shows it. Finally, it should confirm that the request packet encodes the same year, month and day as the stored date.